When terminals send messages, the row is written into the message grid's data table on the connection's worker thread, while the bound grid is only refreshed on the UI thread. So the grid can be changed while it is being painted, and it may show wrong rows or throw. The grid also shows an empty, editable new row at the bottom, which is wrong for a read-only log. The grid should show each message correctly, keep only the latest 20, and let no one type in it.

Today, the method that logs a terminal message builds a DataRow for `listDataTable` with `pdaNo` and `message`. It adds the row and, once the count goes past 20, deletes `Rows[0]`, all on the calling thread. Only then does it call `setListDataTable()`, which marshals to the UI thread with `Invoke` just to call `dataGridView.Invalidate()`. The collection change that drives the bound `dataGridView` therefore happens off the UI thread, and the marshaling covers only the repaint. That is the likely cause of the bad grid state.

I'll make `setListDataTable` and its `listDataTableCallback` delegate take the DataRow. The caller then only creates and fills the row and hands it over. The `Rows.Add`, the over-20 trim and the `Invalidate` all run inside the UI-thread branch, with the row passed through `Invoke`'s argument array. This uses the existing callback pattern. The other option is to lock around the table at every access, but that does not help, because the grid reads the table from the UI thread with no lock. The blocking `Invoke` stays as it is. Its comment already warns of deadlock if the UI thread waits on the worker, so I'm not changing that behaviour here. When the call already comes from the UI thread, the else branch adds the row directly.

Separately, I'll set `AllowUserToAddRows = false` in the designer code. That removes the blank new-row line, which also probably counts as a grid row even though it is not in `listDataTable`.

A test should pin down that after more than 20 messages from a terminal, the grid holds exactly 20 rows, the newest ones, with no blank editable row. It should also check that messages arriving from several terminal connections at once do not break the window.